Value cleaning for imports and queries relies on Callemex.Utils.Common.ClearSpecialChar, but callers pass a spread of ReplaceType options: century, number, ClearBlank, IsNumberOnly, ClearSqlChar, SqlLike, IsChar, AllType, AllEnum. The names don't say what each one strips, and near-identical inputs get cleaned differently depending on which importer handles them. The option set is being cut down to a small, clearly named group, so every call site must move onto it. Owner and department names and the column values in this file's import should all be cleaned the same way as in the other importers.

In this file, ClearSpecialChar is called with ReplaceType.century when reading owner and department cells before FindUserIdByDeptForRepeatName. That happens both when a department column is present and when only the user name is available. The loop that builds sqlReplen uses ReplaceType.number in one branch and ReplaceType.century in the else branch. I can't tell what century and number mean from their names. They are also part of the set of options being retired, so these calls have to move to whatever replaces them.

The other files follow a clear mapping. The "all" variants, AllType and AllEnum, become ReplaceType.replaceAll. Everything else, including ClearBlank, IsNumberOnly, ClearSqlChar, SqlLike and IsChar, becomes ReplaceType.special. None of the calls here use an "all" variant, so I move all of them to ReplaceType.special. That keeps this importer in line with the user and department handling elsewhere, which now also uses special. Choosing replaceAll for the name lookups might strip more than a user or department name can lose and still match.

Two things still need a look. The first is the branch that used number. If that branch handles numeric fields, I need to confirm that special keeps digits, signs and decimal points, or the inserted values could change. The second is the name lookups. If special removes or keeps different characters than century did, FindUserIdByDeptForRepeatName may find different users. That matters most when the same name exists in more than one department. The branch that writes "null," for empty values is untouched.

I also need to check the remaining files that aren't in view yet, so that no caller still refers to a retired option. A test should run ClearSpecialChar with special on names that contain spaces and quotes and on numeric strings with decimals. It should confirm that the owner lookup still resolves the same user for typical names, and that the generated values stay correct for plain text and numbers.